The auto-layout grid allocates too few rows when children span more than one column, so later children get clipped or pile into the last row. Separately, setting ChildMargin to null should leave each child's existing margin untouched rather than resetting it.

At present the row count comes from Children.Count divided by _columnCount and rounded up. That treats every child as one cell. A child with a ColumnSpan of 2 uses two cells, so the grid ends up short of rows and the layout overflows. I'll add up GetColumnSpan for every child and divide that total instead. It stays an estimate, because spans that don't fit at the end of a row can leave gaps, but it is much closer than counting children. A test should pin a column count and give children mixed spans, then check that RowDefinitions grows to cover them.

In the ChildMargin change handler, a null ChildMargin currently writes DependencyProperty.UnsetValue into each child's MarginProperty. That wipes any margin set locally on the child. I'll change it so the handler only writes a margin when HasValue is true and does nothing otherwise. A test should set a child's margin, change ChildMargin to null, and assert that the child's own margin survives.